Tidy up a few spots in the main component where local variables add nothing. One dialog result is captured and never used. One list is copied into a second variable that is then used on its own. One event argument is aliased under a shorter name. These leftovers draw unused-variable warnings and make the selection and filtering code harder to read. Behavior must stay exactly the same.

The timeout handler stores the result of DialogService.ShowAsync<TimeoutDialog> in a local called dialog, and nothing reads it, so I only need to await the call. In the filtering method, refactorListFull holds the ToList copy of _refactorData.RefactorableItems and refactorList just points at the same list. The existing comment says the copy shares its items with _refactorData, so IsSelected and highlight changes reach the originals. A single variable keeps that true, because it still holds one shallow copy. I should search the rest of that method for any later use of refactorListFull before I drop it. In HandleRowClick, e is only an alias for args, so I read Item, CtrlKey and ShiftKey straight from args.

This is renaming and nothing else. The Ctrl-before-Shift order and the anchor set on a plain click stay as they are. Tests on row selection, covering a plain click, Ctrl, Shift and Ctrl+Shift, and on filtering that leaves items outside the filter without a stale highlight, should pass unchanged. The timeout dialog should still appear with its "Error: Timeout" title.